The static data identifiers still carry an old "Ca" prefix (CaCoins, CaComPoints, CaResource, CaCollectibleCard and so on), which no longer matches how the game talks about these things and reads badly next to helpers already called Gold, Seeds, Cp and Stars. I want the object and type identifiers to use the plain names: Gold, Seeds, Cp and Stars for resources, and Resource, Booster, Pack and Card for types. The shared business logic needs to keep building packs and amounts correctly under the new names, and the sample static data needs to keep resolving, so that client and tests agree.

This extension class does two jobs that depend on the static identifiers. The first is a conversion that looks up a BaseObject by the amount's ObjectId and, based on obj.Type, puts it into the Resources, Boosters, Packs or Cards slot of an ObjectPack. It compares against StaticTypes.CaResource, CaBooster, CaPack and CaCollectibleCard. The second is a set of small helpers, Gold, Seeds, Cp and Stars, each with int and float overloads, that build an AmountObject whose ObjectId is the ToString() of a StaticObjects member: CaCoins, CaSeeds, CaComPoints or CaStars. Once those members are renamed to Gold, Seeds, Cp and Stars, and the types to Resource, Booster, Pack and Card, every one of these references has to follow, or the project will not compile.

One detail I need to keep in mind is that the ObjectId strings come from the enum names. Renaming CaCoins to Gold changes the id string itself from "CaCoins" to "Gold". This is not only a rename in the source. The sample static data has to define objects under the new ids, and I still need to check any persisted player data or server-side lookups that stored the old strings. Keeping the old members as aliases would not help, because ToString() on the value would still give only one name. It is cleaner to rename everything in one go than to leave a mix of old and new ids.

The type rename also has a side effect. There is now probably a static data type named Pack, and maybe a same-named ObjectPack, reachable through the imported StaticData namespaces. That would make the bare ObjectPack name ambiguous here. So I pin it with a using alias to JaltaBex.Shared.Dto.Entity.ObjectPack, in the same style as the AmountObject alias this file already has. The Wallet gets the same treatment for AmountObject.

The other places that must move together include the Wallet. Its Gold, Stars, Cp and Seeds properties, its type check that throws when an object is not of type Resource, its GetResource fallback, and its change-event dispatch in InvokeResourceChange all compare against the old names. Beyond that, anything else that references StaticObjects.Ca* or StaticTypes.Ca* across the shared library and the client needs a sweep. The conditional order and branch bodies in the conversion stay as they are; only the constants change.

Tests should pin down the links the rename could break. Looking up StaticObjects.Gold.ToString() in the test static storage should resolve to an object of type Resource. The conversion should route each kind of object into the right ObjectPack slot. A Gold amount added through Wallet should be read back by Wallet.Gold and should fire the gold event, not another one. The static data should also survive JSON and XML round trips with the renamed ids still resolving by type, and a player-level test that spends Gold gives coverage of the whole path from end to end.